When the background work run behind the WaitingBox dialog throws, the exception is lost: the dialog closes and the caller carries on as if the work succeeded. The caller should instead get the original exception, with its stack trace, once the dialog closes.

Right now WaitingBox starts _Callback asynchronously, and its completion handler OnComplate marshals a close back onto the UI thread through the Dispatcher. It never calls EndInvoke on _Callback, so any exception raised inside the delegate stays trapped in the IAsyncResult and is never observed. The static helper then returns from ShowDialog with no sign of failure.

I'll call _Callback.EndInvoke(ar) at the start of OnComplate, wrapped in a try/catch, and store the exception in a new _Error field. I won't rethrow it there, because that runs off the UI thread and would skip the Dispatcher close, leaving the modal dialog open. After box.ShowDialog() returns, the helper rethrows through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike a plain throw of the stored exception. A test should check that a throwing callback surfaces its exact exception after the dialog closes, and that a callback that does not throw returns normally.